When I rename a unit in the unit editor, other units in the same category that convert from it still point at the old name, so their conversions break. The editor also tends to lose the convert-from choice already set. Renames should carry through, and choices should stick.

When a unit is renamed, the save loop in frmUnit walks the other units of the selected category in mNewCategories. It rewrites bracketed references in each StrFactor, ignoring case. It never looks at ConvertFrom, though, so any unit whose ConvertFrom matches mActualUnit.Name keeps naming a unit that no longer exists. The fix is to compare ConvertFrom against the old name, case-insensitively as the factor rewrite already does, and set it to tbxName.Text inside the same loop. The unit being edited is skipped there anyway.

Separately, the routine that toggles lblConvertUsing and cbxConvertFrom then assigns SelectedItem = 0 whenever the combo is enabled. That passes an integer, not an entry from the list, so it probably clears the selection every time the state is re-evaluated. I'll drop that line rather than switch it to SelectedIndex = 0, because forcing the first entry would still throw away a choice that was loaded or made earlier. The new job tests should check two things: that renaming keeps dependent units converting correctly, and that the convert-from choice survives toggling.